When a contact is saved, the copy returned by the server is written to local storage without its AboutMe shown as the first, non-editable note. Contacts fetched through a download do get that note. As a result, a freshly saved contact looks different from the same contact after a later download. Every server copy of a contact should carry the AboutMe note the same way, whichever path it arrives by.

Today the AboutMe rule is written out twice, once inline in DownloadContacts and once in ContactDownloadService. When AboutMe is non-empty, each puts an uneditable ContactNote holding that text at index 0 of Notes. The save path calls tochiApi.SaveContact and then SaveContactLocal on the result, but never applies the rule. Copying the block a third time would fix the symptom but leave three copies to drift apart. So I'm pulling it into a public static method on ContactService and calling it from all three places. Static lets the download service use it without an instance. The existing doc comment in ContactDownloadService gets pointed at the new method.

The insert happens on the object the server returns, not on the one we sent. The server presumably doesn't store this synthetic note, so there's no duplicate, though that is worth confirming. A null or empty AboutMe must add nothing, and Notes is assumed non-null, as before. A test should save a contact with AboutMe and check that Notes[0] is uneditable with that text. It should also check that an empty AboutMe leaves Notes untouched.